The product grid's text filter, which matches rows by shop symbol, ERP name or shop name regardless of letter case, does not build for the runtime this project targets. The search must keep working, case-insensitively, so users can narrow the product list.

The filter builds a new list from _dataSource. It keeps a row when Symbol_Shop, Name_ERP or Name_Shop contains filterString, ignoring case. It calls the string Contains overload that takes a StringComparison. That overload is probably missing from the framework profile we build against; the Mono remarks elsewhere suggest an older library surface. So the call fails to compile. I could lower-case both sides, but culture casing rules make that unreliable. IndexOf with StringComparison.OrdinalIgnoreCase, tested for >= 0, has long been available and keeps the same ordinal, case-insensitive meaning.

The null handling has to stay the same. With ?., a null field gives a null int?, and null >= 0 is false, so that row is not matched. This matches the old == true test. An empty filterString makes IndexOf return 0, so every non-null field matches, as Contains did. Tests should check a mixed-case match on each of the three fields, that rows with null fields neither match nor throw, and that the rebuilt SortableBindingList is bound to dgvCateg.